Two menu tests in MenuJobTests check the wrong things. The navigation test presses a generic back handler and expects a world-tour click and a login transition, which is not the flow we care about. It never shows that backing out of multiplayer lands on the main menu before the daily objective opens. The settings test only reads saved prefs values. It never checks that sounds actually play or stop as the switches allow, or that nothing is heard while sound and music are off on the next start. Rework both so they check what a player experiences.

Right now the navigation test drives the main menu through multiplayer, a CGameFSM.BackButtonClicked, world tour, another back, and then the daily objective. It asserts the MAINMENU_STATE to MULTI_PLAYER_MAIN_MENU_STATE transition, a WORLD_TOUR click event, a MAINMENU_STATE to LOGIN_STATE transition, and the daily objective transition. The world tour and login assertions have nothing to do with returning from multiplayer. Nothing checks that we actually come back to the main menu. I want the test to press the multiplayer page's own back action, CMultiplayerMainMenuPage.BackButtonPressed, and assert MULTI_PLAYER_MAIN_MENU_STATE to MAINMENU_STATE. The daily objective click can then be checked from the main menu it really started from.

Each page needs time to appear before its handler is clicked, so I put a "frames 2" step after each navigation click that another click follows. Without that, the click probably reaches a page that is not set up yet, and the test fails for timing reasons rather than for a real defect.

The settings test now only reads the SoundOn, MusicOn, SelectedMusic and SelectedMusicIndex prefs. It also clicks CGameSoundManager.ToggleMusic directly, which skips the UI entirely. Those prefs values say nothing about what the player hears. I rename the test so the name states the real promise: sounds play as the switches allow, and the switches survive a restart. In the first session I open settings, wait two frames, and toggle sound and then music. From the output I expect three things: the menu music mus_cytera_pro_cricket_menu plays, the button-press sfx sfx_cricket_procricket_button_press1_03 plays, and the menu music then stops.

For the second start the tricky part is ordering. Music comes back only after I turn it on again, so "no audio at all" cannot be asserted over the whole output. I insert a "pages" command as a marker and cut the output at the first "pages: ". The text before that marker must contain no "[Audio]" line, which covers the main menu, the settings click and the wait. The full output must then show the menu music playing again after the music toggle. This leans on the "pages" command printing "pages: ". If it did not, IndexOf would return -1 and Substring would throw, so that output format is worth confirming.

I keep the check that SoundOn is still 0 in prefs. I drop the MusicOn, SelectedMusicIndex and SelectedMusic assertions, because the audible behaviour now covers music. No other files should need to change, but the exact "[Audio] plays" and "[Audio] stops" wording in the run output needs checking against what the harness actually logs.